Two problems on the booking modify page. First, a user who has the delete right can delete any booking, even one belonging to a centre they have no active permission for. Deleting should be refused, leaving the bill untouched, unless the bill's centre is among the user's permitted centres. Second, applying an investigation discount fails when one of the booking's order lines has a net amount of zero, so the whole discount cannot be applied. That line should simply get a zero discount percentage while the other lines are discounted as usual.

Today DeleteBooking only checks HasRight on the page for P_Delete before going ahead, so a user's centre permissions are never consulted. I want to add a second condition to that same guard. It counts the bills with the given ID whose CentreID is in the user's active Company_CentrePermissionDetail rows, going through AlertMessage.Get_details with parameters for the ID and the logged-in UserID. A count of "0" returns the empty MessageDetail, exactly as a missing right does. I could push the centre filter into the delete statement itself, but returning early from the existing guard keeps one refusal shape. It also keeps the later checks, such as the "Result Fill Selected Booking" refusal, from running for bills outside the user's centres. One edge case: Get_details probably returns the count as a string, so the comparison has to be against "0", and I should confirm that is its return form.

In DiscountInvestigation, the loop sets ItemDiscountPer to sum divided by ItemNetAmount times 100 for every order line. A line with a zero net amount therefore hits a decimal divide-by-zero. I'll guard that single expression so a zero net amount yields a percentage of 0, and leave ItemDiscountAmt and ItemDiscountAuthID assigned as before. Skipping such lines instead would change which lines carry the AuthID, so setting the percentage alone is the smaller change.

The tests need to capture the user returned by Db.CreateUser. In the coupon test, before any centre permission exists, DeleteBooking should return MessageID 0 and Bill_BillDetail.Deleted should stay false. After I insert an active permission row for the booking's centre, the existing result-filled refusal should still come back. In the listing test, I'll add a third Bill_OrderDetail line with ItemNetAmount 0. Then I load the booking with GetBookingDetail and call DiscountInvestigation with Discount "30" and AuthID 7. The test pins the returned percentages at 10, 5 and 0.